The test for the "project importsafety" batch command does not set up its controller the way the host does. It builds the HX3040 controller by hand and hangs a fresh application directly under the device. In a real project the add-device command creates the controller from its installed description, and the application then sits at Device / Plc Logic / Application. Because of this, the test never checks the import against the layout users actually have. The test should add the HX3040 and its HX9001 rack the way the host does, use the application that comes with them, and leave no installed descriptions behind.

Today the safety import test installs a single device description, the NX3810 safety CPU, from an in-memory `Description(40065, "NX3810", "<TargetSettings/>")`. It then calls `HxController(9906)` to get a controller and creates a `HostApplicationObject` straight under that controller with `Objects.AddObject`, making it the active application. The import command then runs against a tree where the application is a direct child of the device. That is not what the add-device command produces. A controller added through it gets its PLC logic with an application inside, so in real projects the application stands one level lower. Whatever `importsafety` does relative to the application, such as finding the controller, its rack or where to put the mapped modules, is being tested against a shape the host never builds.

The earlier test in the same file already adds the HX3040 and its HX9001 rack through the add-device command. It does this with a local lambda, `add`, that runs the command GUID `{B3FFC7BE-394A-4e9c-8E85-2FE445849EF6}` with handle 9904 hard-coded and then looks the new object up by name. I want the same thing for handle 9906, so I'll lift that lambda into a private static `AddDevice(handle, parent, type, id)` and use it in both tests. Writing a second copy of the lambda with a different handle would be the obvious alternative, but it would duplicate the command GUID and the argument order. The first test keeps its behaviour and only calls the helper.

In the import test I'll nest the calls: the HX3040 (type 4096) under `Guid.Empty`, then the HX9001 (type 8) under it. I won't create an application. I'll find it with `Objects.GetAllObjects(9906, "Application").Single()` and set it as `PrimaryProject.ActiveApplication`. `Single()` is a deliberate check: if the command created no application, or more than one, the test fails at setup and not later inside the import. Whether `HxController` is still used elsewhere needs a look before I decide to keep it.

For add-device to find the HX3040 and HX9001, their descriptions have to be installed in the repository. The earlier test probably gets them from its own setup, but this test installed only the CPU. I'll import all three, the CPU and the two HX descriptions with empty target settings, into one array of `IDeviceIdentification`. I'll do this through a single `Select` over tuples so the three imports don't repeat the `ImportDevice` call. Whether an empty target-settings block is enough for the controller description to bring its PLC logic and application along is the assumption the `Single()` lookup checks.

Cleanup has to follow. The `finally` block currently removes only `cpuId`. It should loop over every installed identification and remove each from `repository.Sources[0]`, so later tests that install or look up the same HX types don't find leftovers.

The test should still pin down what it did before: the safety CPU and the Profibus slave with its mapped modules arrive after `importsafety` runs. Now it checks this against an active application that sits under Plc Logic. It also fails clearly if the add-device command does not produce exactly one application for the controller.